The encoder partials read each record's type-specific block through differently named paths on the record key: Entries in this file, Payload or Content in others. The key's storage is being unified under one member, so these table writers must read the layout, offset and measurement blocks through the same accessor the object writers use. The output must stay byte-for-byte identical.

Right now the three table writers in this file each pull their block from table.Entries.Key.Entries: Layout for the LayoutBlock, OffsetInfo for the OffsetData and Measurements for the MeasurementSet2. The other encoders reach the same types through Payload, Content or Entries. The key is being consolidated so that each block lives in one named slot. I point each local at that slot: Theta for LayoutBlock, Rho for OffsetData and Gamma for MeasurementSet2. This matches the slot names the other encoders switch to for the same types. The slot names themselves are unclear, so I rely on that type-to-slot pairing rather than on the names. I could instead keep forwarding properties with the old names on the key type, but that leaves several names for the same storage and invites them to drift apart. Every writer should read one path.

Only the source of each local changes. The OptionOne marker check, the Release13 origin pair with Z under code 38, and the FeatureFlags-gated Left write stay the same. If these blocks are structs, the local is still a copy, as it is today. Other references to the old paths probably remain elsewhere and need a search. A test should round-trip each of these three table kinds and pin the emitted stream to its current bytes, including the nonzero marker case and the Release13 Z field.